LoadPack only offers a pass-through Translate, yet code elsewhere needs more from the resources layer. It needs translated format strings with arguments for error messages, texts marked for later translation, human-readable file sizes, and the product version. Without these helpers that code cannot be written. Add them to LoadPack so callers share one way of doing it.

Today LoadPack has one member, Translate, which returns its text unchanged. New code needs more than that. The request classes build messages such as "La commande client {0} est introuvable dans la base !" with LoadPack.StringFormat, and CancelException already calls Translate. So I add StringFormat, which translates the format and then applies string.Format with the arguments. Translating first matters because the format string is the key a future translation table would look up, while the arguments (numbers, site IDs) must stay as they are. PseudoTranslate gives a way to mark text for translation at display time; for now it also returns its input.

FormatSize divides by 1024 until the value is under 1024 or the last unit is reached. Sizes beyond giga stay expressed in Go, and values under 1024 keep the byte unit. The unit names come in an abbreviated or a full form, and the value is shown with at most one decimal. A test should check the boundaries: 1023 stays in bytes, 1024 becomes "1 Ko", and very large values stop at Go. Decimal formatting depends on the current culture, which is probably acceptable. ProductVersion reads the version of the assembly that holds LoadPack, so it needs the using System directive for Version.